The leaderboard code in FBHandler calls each instantiated profile row `newText`. That name suggests a text label, but the object is a whole row built from `profilePrefab`. Rename the variable so the leaderboard-building loop is easier to read and maintain. Behavior should not change.

In the leaderboard loop, each score entry instantiates `profilePrefab.gameObject` and parents it under `leaderBoard`. It resets the local scale, places it at `firstYPosition - (i * 100)`, and reads `ProfileDetails` from it to fill in the rank label. The local holding this object is named `newText`, but it is a full profile row carrying a `ProfileDetails` component. The name misleads anyone reading the layout or rank code. I'll rename it to `newRow`. It only needs to describe what the object is, and no wider restructuring is called for.

This is purely a local rename within one method, so nothing outside it should need to change. I still need to check every use inside the loop so none is left pointing at the old identifier, or the build breaks. Positioning, scaling, parenting and the `index = i + 1` rank assignment stay exactly as they are. No test needs to pin down new behavior beyond the project still compiling and the leaderboard rendering as before. The same clarity cleanup of vague local names, such as `hhh` and `go`, is happening in sibling scripts.